Cancelling the "save chart" file dialog does not reliably cancel the export. The chart panels check only the file name afterwards, and the dialog leaves a name set even when cancelled, so a cancel can still write the chart or pass an empty path to the chart writer. Cancelling should write nothing, and choosing a file should still save the bitmap.

Right now every makePDF branch calls saveFileDialog1.ShowDialog() and ignores what it returns. Most branches then test FileName != null, which is never false, because FileName is an empty string rather than null. Others test for an empty name. Either way, cancelling after an earlier save keeps the old FileName, so the chart is written again. A cancel with no name set reaches makeChart with an empty path. The detector client's export handler has the same flaw. I'd rather gate on ShowDialog() == DialogResult.OK than improve the name check, since the result is the only signal that separates a cancel from a choice. I'll keep the empty-name guard where it already exists.

The ChartsViewer test helper closes modal dialogs, and a closed dialog now counts as Cancel. The existing bitmap test therefore needs its dialog accepted. So DismissingDialogs takes an answer, and for OK it clicks the form's AcceptButton; Draw passes the answer through. The test should pin both paths. With OK it saves a bitmap of width v.Width - 10. It then deletes the file, runs the export again with the default cancel, and asserts the file is not recreated, even though FileName still holds the path.